Building the scheduling screen's clean-mode section throws an exception. The DurableCleaningModeContainer already has an AutomationId from its own XAML, and assigning one again through the property fails. The container should get the intended "DurableCleaningModeContainer" identifier without crashing, so the screen loads and UI automation can find it.

The setup code for the clean-mode options assigns DurableCleaningModeContainer.AutomationId directly. The container's own XAML already gives it an AutomationId, and the AutomationId setter probably refuses to overwrite a value that has already been set, so this assignment throws and the section is never built. The next few statements already configure the container with SetValue for its FlexLayout properties. Using SetValue with AutomationIdProperty replaces the existing value the same way the XAML loader does, without going through the guarded setter.

I could remove the AutomationId from the container's XAML instead, but that touches a separate file and makes it depend on this code to set the identifier. Keeping the id set here matches the surrounding style. I'll add a short comment explaining why it isn't a plain assignment, so nobody "simplifies" it back. A test should construct this view and check that nothing throws and that the container's AutomationId ends up as "DurableCleaningModeContainer".